In the script that makes an object chase the player, the field holding the point being chased is named as if it stored the enemy's position. It actually stores the player's position, which misleads anyone reading the chase logic. It should carry a name that says what it holds.

Seguir_Player records the player's position when a collider tagged "Player" enters the trigger. It reads that from PlayerM.transform.position and stores it in Pos_enemigo. Update then moves the object toward that point with Vector3.MoveTowards. It clears perseguirP once the distance to the point exceeds 12. So the field always holds a player position, never an enemy one, and the name invites confusion about which way the chase goes. The comment explaining that the point only refreshes while the player stays in the trigger reads oddly next to it.

I rename the field to Pos_player and update its three uses: the MoveTowards target, the distance check, and the assignment in the trigger handler. The field is private, so nothing outside the class can depend on its name. It isn't serialized either, so no Inspector data is lost. Behaviour stays identical: the same speed, the same 12-unit cutoff, and the same retag to newtag. A quick play test should confirm the object still chases and stops as it did before.